The endless battle mode has no test coverage. Nothing checks that a headshot kill and a skill kill add to the score shown on the HUD. Nothing checks what happens after the player dies and declines the revive: the endless result board should show that score, the headshot count and the best combo, and the weekly rank data should store the same score. A test is wanted that plays through this path end to end, because a regression in any of these would break the mode's scoring or leaderboard without anyone noticing.

The aiming helper in the test class also needs to aim correctly when the camera has a local rotation under its root.

The existing tests drive the game through a Play helper, taps on named buttons and EngineLoop stepping. The AimAt helper sets the CameraRoot rotation so that it looks from the main camera's position toward a point. It ignores the camera's own localRotation under that root. In the levels covered so far that is probably identity, so the shot lands where intended. If the endless scene tilts the camera locally, the real view ends up offset by that local rotation, and a precise headshot would miss. I want to compose the look rotation with the inverse of cam.localRotation, so the camera's world rotation, not the root's, faces the target.

For the new scenario I set up a veteran player (Veteran(901)) and give the first weapon slot the ID 1106001 through SaveManager.SaveWeaponData. That is the golden AK the scenario calls for. Then I navigate EnterGame, InfiniteButton and firstBattleButton, and wait for enemies to spawn. I turn off IsAssistAim so that assist aiming cannot redirect the shot and the hit location is deterministic. The first tap on fireButton likely enters aiming mode. After that I aim at enemy "1"'s HitPoint, fire, and expect its HP to be exactly 0. The BigSkill button should then kill enemy "2". With two kills in a row, the best combo should be 2 and the headshot count 1.

The score check reads EndlessCalculation.Instance.TotalScore, requires it to be positive, and compares it with the text of the HUD's ScoreDes(Clone)/Score. Comparing against the live value, not a hard-coded number, keeps the test robust to changes in scoring weights. It still pins down that the HUD reflects the calculation.

To end the run I drop the Police PlayerData HP to zero with ChangeHp. I wait, then close the revive offer through ButtonClose, asserting that the tap actually hits something. On resultSucessImage2 I assert that the board is active and that allCount equals the score. headCount and comboMax should read the Chinese labels with their spacing, "爆 头 : 1" and "最 多 连 续 击 杀 : 2". Last, LoadRankData's m_weekScore must equal the score, which ties the board to the persisted weekly rank.

The waits (8 seconds for spawns, 3 after death, 2 after closing) are guesses at the timing the game needs. If spawning or the death animation changes they may need tuning. The test also needs UnityEngine.UI to read the Text components.